The second map texture (_MainTex2) does not stay anchored to the world. When the map object moves or changes size, that detail layer slides and jumps instead of lining up continuously. It should scroll at the same rate at which it tiles across the object.

MapMaterialPos sets the _MainTex2 scale to 0.2 times the object's localScale. It then builds uv by adding pos to the object's lower-left corner (position minus localScale) divided by 0.2. Since the corner is taken as position minus localScale, the object probably spans 2 × localScale world units. So the texture repeats 0.2 × localScale times over 2 × localScale units, which is 0.1 tiles per world unit. Dividing by 0.2 instead multiplies the corner by 5, which is fifty times too much. A move of one world unit then spins the pattern through five tiles, so the seams and detail never line up with neighbouring pieces or with the world.

The fix is to convert the corner to tiles at the same density as the scale: divide by the span factor of 2, then multiply by 0.2. I keep the scale line, the pos term and the % 1 remainder as they are. The remainder still keeps the offset within one tile and keeps its sign for negative positions, which stays consistent. A test should move the object by a known distance and check that the offset changes by a tenth of it. It should also place two objects of different sizes edge to edge and check that the pattern runs on without a break.